Opening an object library rejects the new exclusive-read access mode with an ArgumentOutOfRangeException on "accessMode", because validation only accepts values up to ReadOnlyNoLock. Callers need to be able to open a library in ExclusiveRead mode, and all existing modes must keep working.

Right now the open routine checks accessMode with two integer comparisons. Anything below ObjectLibraryAccessMode.ReadWrite or above ObjectLibraryAccessMode.ReadOnlyNoLock throws ArgumentOutOfRangeException("accessMode"). ExclusiveRead comes after ReadOnlyNoLock in the enumeration, so the upper-bound check rejects it even though the rest of the opening code is meant to handle it. I'm moving the upper bound to ExclusiveRead and rewording the nearby comment so it names the new end of the range. I could switch to Enum.IsDefined, but the code plainly prefers the explicit range check, and the comment already warns that both ends of the enumeration must stay fixed. So I'll keep that style and just move the end marker.

This only holds if ExclusiveRead really is the highest value and nothing else was put after it, so the enum declaration still needs a look. The lock and share handling for the new mode probably lives elsewhere and has to agree with this check. Tests should cover three things. ExclusiveRead must pass validation. ReadWrite and ReadOnlyNoLock must still be accepted. A value one above ExclusiveRead and one below ReadWrite must both still throw ArgumentOutOfRangeException with parameter name "accessMode".